On the header for devices without a group, clicking sync sends those devices their state but then fails when the control reports the sync: it reads the name of a group that does not exist. The sync should complete and report the header's own displayed name.

In the sync click handler, the code calls SyncDeviceGroupByDeviceGroupId with _deviceGroupID and then raises OnSyncDeviceGroup with a DeviceIDNameEventArgs built from _deviceGroup.Name. The header that holds ungrouped devices has no group object, so _deviceGroup is null there. Building the event arguments probably throws a null reference, and the catch block receives it even though the server call has already succeeded. I should check what that catch block does with it.

The fix is to fall back to lblGroupName.Text when _deviceGroup is null. That label is what the header displays, so for the ungrouped header the event carries the name the user sees. For real groups, _deviceGroup.Name is used as before. The test clicks picSync on the ungrouped header. It checks two things: that a NativeDeviceEvent for the first of those devices is intercepted, and that the reported name equals the "lblNone" language string, which is presumably what that label shows.